The presentation exporter writes the audio sample rate (48000) and the video frame rate (30) as bare numbers in several places: the run's clock, the audio track handed to the video files, the written-length figure, the countdown pacing and the per-frame averages. The same values are already defined elsewhere in the project, so the two copies can drift apart without anyone noticing, and slides or frames would then go out of step with the sound. The exporter should take these rates from their shared definitions, with no change in behaviour. One local in the run loop, `auto`, should also get a clearer name.

The exporter carries two rates as literals. The runner's clock turns `_engine.Bus.FramesRendered` into milliseconds by multiplying by 1000 and dividing by 48000. `VideoFiles` is built with 48000 as its sample rate. `WrittenMs` divides the written frame count times 1000 by 30. The countdown loop runs 30 frames per second and computes each frame's due time as `frame * 1000 / 30` minus wall time. The summary converts written milliseconds back to frames with `* 30 / 1000`. Each of these numbers assumes the same thing as a definition that already exists: `PresentationExport.SampleRate` for the audio and `VideoFrames.Fps` in the recording namespace for the frame rate. If someone changes one of those definitions, this file keeps the old value. The runner's clock would then disagree with the audio written, or the countdown would pace at the wrong rate. Nothing would fail loudly.

I will replace every literal with a reference to its shared definition and add the `ZALNEVIK.Core.Recording` using so `VideoFrames` resolves. I am not adding new constants in this class. A third copy of the same numbers is exactly the problem I am removing. The two rates stay as separate names because they mean different things. The 48000 in the runner clock and the one passed to `VideoFiles` must be the same value: the runner's idea of time has to match the sample rate the file is encoded at. Pointing both at one name makes that link visible.

The arithmetic keeps its shape and order. `* 1000L` still comes before the division, so the long math and the truncation behave exactly as before, as long as the constants hold the current values. In the summary line, `written * VideoFrames.Fps / 1000` stays a long product before the cast to int, just as it was with 30. The countdown's inner loop bound now depends on `VideoFrames.Fps`, so the comment there that names "frame 30" and "every 30 frames" describes the current value, not a fixed rule. The `WrittenMs` summary comment about 45 frames giving 1500 ms is in the same position. I will probably leave those examples alone while they stay true. Separately, I am renaming the local `auto` to `slidesMs`, because it holds the per-slide timings from `PresentationTiming.SlidesMs`, and "auto" says nothing about that. The rename only touches its use in `EstimateMs`.

There are some edge cases to check. `VideoFrames.Fps` needs to be an integral constant so that `within < VideoFrames.Fps` and the integer divisions stay exact. I should confirm its type and value, and that `PresentationExport.SampleRate` really is 48000. Otherwise this stops being a pure cleanup. Related cleanups elsewhere name other magic numbers, such as the guide MIDI channel and the sync offset clamp, but they don't touch this file.

A test should pin the conversions. `WrittenMs` for 45 written frames should be 1500. A runner clock after 96000 rendered frames should read 2000 ms. The countdown should produce `countdownSeconds * VideoFrames.Fps` frames. These values should match what the literals gave before.